The internal method for taking a BLE characteristic into the write/notify pair is misspelled "SetOpertor", and a comment repeats the misspelling. Correct the spelling everywhere it appears so the name reads properly and is easy to search for. Behaviour should not change.

The BLE core class has an internal method, SetOpertor, which takes a GattCharacteristic as the write one, the notify one, or both, depending on its properties. It enables notifications and returns true when that call completes the pair. The comment in OnConnectionStatusChanged refers to it by the same misspelled name. The typo doesn't break anything. It only makes the name harder to find and read. This pass also fixes other misspellings, like hidEvalAnnatationDrawing and getDeivceInstanceId. So I'm renaming the method itself instead of adding a correctly spelled alias.

Because the method is internal, its callers are probably all inside this assembly. The HID device code calls bleCore.SetOpertor, and that call has to be renamed along with the method. I still need to search the project for any other references, including reflection or string uses. The method body stays as it is. A compile is the real test here. Any existing test that exercises pair completion should still see true returned only when both characteristics are set.